The relay's 280-byte body limit is written out as a bare number in about half a dozen places: incoming message bodies, the room-roster size predictions for joins, room changes and nick collisions, and the topic size check. The starting token allowance for a new peer is also a bare 80. If any of these copies drifts, the limits stop agreeing with each other. I want each limit defined once and used everywhere, with behaviour exactly as it is today. A couple of unclear local names (`targets2`, `retry`) should also be renamed to say what they hold.

Today `RelayHost` compares against the literal 280 in several places. The packet handler drops a line when `body.Length > 280`. `ServerCommand` refuses a room change when `Wire.Encode(RosterBody(destination, nick)).Length > 280`, and it skips a topic update when the encoded `ROOMTOPIC:` reply exceeds 280. The user-registration path does the same roster prediction twice: once for an alternate nick after a collision and once for a brand-new user. Separately, the `RelayPeer` constructor seeds `Tokens = 80`, which is the burst size of the rate limiter that `RelayHost` spends from.

None of these is wrong in isolation. The problem is that they are one protocol limit and one rate-limiter parameter spread across files as unexplained numbers. The comment in `ServerCommand` says "exceed 280 bytes". Someone changing the limit would need to find every occurrence, and missing one would let a roster or topic through that the body check would reject, or the reverse.

The body limit describes the wire format, so it belongs on `Wire` as `MaxBody`, next to `Encode`, which every byte-size check already calls. The burst size describes how `RelayHost` rate-limits peers, so `RelayHost.PacketBurst` is the natural home, and the peer constructor reads it from there. I could thread these through a configuration object or a constructor parameter, but nothing needs them to vary at runtime. Named constants keep every call site a plain comparison and keep behaviour identical. I'll make sure `MaxBody` is 280 and `PacketBurst` is 80, so no threshold moves. The nick and room length check of 30 stays a literal for now; it is a separate limit and not part of this tidy-up.

All comparisons remain strict greater-than, so a body or encoded roster of exactly the limit is still accepted. I keep the checks exactly as they are: the first check measures `body.Length` on the raw string, while the others measure encoded length. I'm only sharing the number, not changing what is measured. The comments that mention 280 bytes stay accurate as long as the constant holds that value.

While in these methods, I'll rename two locals. In the private-message path, `targets2` is the set of peers that receive the routed packet: the sender's peer and the destination owner. The `HashSet` means a peer that owns both ends gets the packet once. `recipients` says that. In the collision branch, `retry` is the `RelayUser` created under the alternate nick, so `renamed` fits better. Neither rename changes control flow, and `RoutedPackets` is still incremented once per distinct recipient.

Tests should pin the boundaries so the constant swap is provably neutral. A 280-character body is routed and a 281-character one is silently dropped. A join whose predicted roster encodes to exactly the limit succeeds, and one byte more produces "Room user list is full.". The same holds for the alternate-nick path and for `NEWTOPIC`, where an oversized topic is ignored and leaves the stored topic unchanged. A freshly constructed `RelayPeer` should start with 80 tokens. A private message where sender and destination share a peer should be queued once.